In the waypoints script, the branch that places a coin pattern when the empty-lane count is a multiple of 5 copies the pooling script's lane index into a throwaway local before using it once. That is needless clutter. It should read as one direct call, and coins must still land in the same lane.

Right now, when `poolingScript.FetchEmptyLane` is positive and divisible by 5, the code reads `poolingScript._numIdx` into a local `idx`. It then indexes `_changePlayerPosX` with it to offset `_checkPoint`'s position on x before calling `PlaceCoinPattern`. The local is used exactly once and adds nothing. The neighbouring branches, such as the one for multiples of 2, are probably easier to compare if this one also indexes straight from the pooling script. So I'll fold the read into the argument expression rather than rename or keep the variable.

This is purely a readability change. `_numIdx` is read while the argument is being built, which is still before `PlaceCoinPattern` runs. The method therefore cannot change the value being used. The risk of `_numIdx` falling outside `_changePlayerPosX`'s bounds is the same before and after, and I'm not addressing it here. No other code needs to change. A quick play check, or a test if one exists, should confirm that a coin pattern still spawns at the checkpoint plus the lane offset for the current index.